When the converter is given a bare file name such as missing.mdb, with no folder in front of it, it fails instead of handling the file. Today a name only works if it contains a folder separator. A bare name should be treated as a file in the current directory, and its report should be written there so the user can see what happened. The same behaviour should hold for files that are missing.

For each argument, the converter takes the text before the last dot and appends "Report.txt". It then looks for the last backslash or forward slash with LastIndexOfAny and cuts the name there to get the report's directory. For a name with no separator, LastIndexOfAny returns -1, and Remove(-1) throws. The comment above that code even states the requirement that every name must contain a folder separator. The dot requirement stays, because I'm not touching that part.

The smallest fix is to use "." as the directory when posLastBack is below zero and keep the existing Remove call otherwise. Current-directory semantics is what a user typing a bare name expects. I'd rather not rework the naming with Path helpers, since the existing behaviour for full paths would shift in subtle ways. I'll also correct the comment so it no longer claims a separator is required.

For the test, the Run helper needs to accept a working directory so the exe can be started inside the test folder. The test then passes "missing.mdb" and checks three things: the exit code is 0, missingReport.txt appears in that folder, and the report contains "Input file: missing.mdb" with the name exactly as given.